The result entry form's processing context does not build. It uses members it never declares, such as `Owner`, and it calls a grid refresh method that the result grid no longer offers. The form's result loading and validation need to compile and run again, refreshing the grid once the validity pass is done.

The nested `ProcessingContext` class in `ResultEntryForm2` refers to `Owner` when it finishes the validity fold. Its other methods probably rely on service instances and an order filter too. None of these is declared as a field in this part of the class. After the `Runs.Aggregate` pass that sets `AllValid`, it calls `Owner.ResultData.RefreshData()` and then `EndUpdate()`. The grid API appears to have been renamed elsewhere: related code now uses `GetRows<T>()` where it used to use cached-item getters. So I expect `RefreshData` to be gone in favour of `RefreshGrid`.

I'll declare the missing public fields on the context: `OrderServices`, `ResultServices`, `Owner` and a `Func<RatioOrderResult,bool>` `OrderFilter`. This matches how the other closure classes in the project hold their state. I'll also switch the refresh call to `RefreshGrid`, keeping `EndUpdate` after it. The call sites that build the context still need a look to confirm they assign these fields. A test should check that `AllValid` is true for an empty `Runs`, false when one run is missing or not editable, and that the grid is refreshed before the update ends.